Tests that start the program with the shared start-up helper, rather than through the portfolio steps' Begin, can still pick up a stale default Form1. Work left pending by the previous test's closed window may have created that form. Every test should get a fresh window, and choosing a stock should wait for the program to settle the same way the other steps do.

Today Begin sets My.MyProject.Forms.Form1 to Nothing before calling StartApp, so only portfolio tests are protected. A fetch or market-state check still pending from the last closed window can create a new default Form1. Any other caller of StartApp then shows that leftover form. The reset belongs in StartApp itself, just before it reads the default instance and shows it. Putting it there covers every test, licensed or not, so Begin no longer needs its own copy. Begin still clears ysMarketState and waits for the first check.

Choose currently sets lstCandles to Nothing, clicks the symbol, and waits for candles, an empty lblStat and an idle bwFetchData. That is a one-off wait built around a global it has to reset first. I'll have it call Settle(main) instead, so selecting a stock waits like the other steps. I still need to confirm that Settle covers the candle data being present. A test should check that picking a symbol leaves the chart data loaded and no fetch still running.